The zoom manipulator in the graph designer hardcodes its own zoom limits of 0.1 and 4. These can drift from the zoom range the rest of the editor uses. The manipulator's default min and max scale should come from the project-wide scale limits, so zoom behaves the same everywhere.

Right now minScale and maxScale default to literal values, 0.1f and 4f. The wheel handler clamps the stepped scale between them, so the manipulator enforces its own limits. If other editor code uses a different range, probably Constants.MinScaleAmount and Constants.MaxScaleAmount, scroll zoom can reach scales other code does not expect. I will set the defaults from those constants rather than pass values in from callers. That keeps one place to change the range, and the properties stay settable so anyone who needs a custom range can still set it. I still need to check that those constants exist and hold sensible values, min below max and both positive, because the clamp and the division by scale depend on that.

While I'm in the handler, I'll fold the temporary position variable into the contentPoint expression. That is purely cosmetic: the content point under the mouse is still computed from viewTransform.position and the current scale. A test should confirm that scrolling clamps at exactly the constant limits and that the point under the cursor stays fixed while zooming.